The command-line driver cannot simulate the app being paused or resumed, so session-length analytics can only be checked by broadcasting messages directly from the tests. A `pause true|false` command is wanted so scripts and tests can drive pause and resume the way a device would.

Program's command switch handles touches, keys, network reachability and calls, but nothing for pause, so the services test calls Host.Broadcast("OnApplicationPause", …) itself. It sends false then true and expects exactly one " value=0 {" line. That works only because the test fakes the resume itself. It also assumes the measured session rounds to exactly zero. I'll add a pause case that broadcasts OnApplicationPause with w[1] == "true". Anything other than "true" counts as a resume. The comment I'm writing says the player sends a resume after Awake, so a lone "pause true" should close a session started at start-up. That start-up resume probably comes from changes elsewhere, which I still need to confirm.

The exact-zero match is brittle, so the test will take the last "[Facebook] event" line and read the number after " value=". It parses that number with the invariant culture so a different locale cannot break it. It then asserts the value lies between 0 and 5. The test should pin down that one pause after start-up emits a session event with a small, non-negative duration. It should not depend on the test sending its own resume.